In the alliance rally window, the row that represents a joined march is a hidden template in the prefab, but the host does not yet register it as one. The rally window should list each joined march properly, the way the alliance building list and the tower log already list their rows.

This setup code registers prefab layouts. Nest arranges the confirm-button groups into their hierarchy, and Template marks a hidden child inside a view's prefab as the row that gets cloned for each item. The alliance building list registers its "Rect" child this way, and the tower detail registers its "Cell" child. The rally window, AllianceAggregationView in the "allianceaggregationview" prefab, has no such entry. Its "Cell" row is probably left as an inactive, orphaned child, so joined marches do not appear as rows. The fix I will follow is to call Template with AllianceAggregationView, "allianceaggregationview" and "Cell", the same pattern the neighbouring views use, rather than building the rows by hand somewhere else.

I still need to check that the prefab's child is actually named "Cell" at the path Template expects. I also need to check that the view's code reads its template through the same mechanism the building views use. A test should load the rally window with several joined marches and assert one visible row per march. It should also confirm the template row itself stays hidden.